The card authorization form has accumulated dead local variables: values that are computed and never read, and an array that is created only to be overwritten right away. They add noise to an already long payment flow and raise unused-variable warnings. These should be cleaned up so the authorization and swipe-detection logic is easier to read. Gateway handling, connection-error checks and swipe detection must behave exactly as before.

In the typed-card path, `firstTwoDigits` is taken from `txtCardNumber.Text` and never used. In both authorization branches, `response` is first set to a new empty array and then immediately assigned `arrRetVal`. In the credit-check routine, `t_dataTmp` cuts `t_data` at its first "\r" when it ends with one, and is never read. Inside the "%B" swipe check, `checkCard` holds `cardSwipe[0].Substring(2)` and is also unused. I am deleting the unused locals and declaring `response` directly from `arrRetVal`. Nothing downstream depends on any of them, so the connection-string comparisons and the `isSwipeRes = true` assignment stay as they are.

Two of these removals are not purely cosmetic. `Substring(0, 2)` on a card number shorter than two characters would throw before `validateForm()` ever ran. Now `validateForm()` runs first, so I need to check that it rejects or copes with very short input. Likewise, `t_data.EndsWith` would throw if `t_data` were null, and that no longer happens here. `cc.Substring(0, 2)` still runs just after, so short input in that routine keeps its current behaviour. `checkCard` cannot throw, because `cardSwipe[0]` starts with "%B".

Tests should cover three things. A normal typed-card authorization should still handle the same `arrRetVal` and the same connection-failure messages. A three-part "%B" swipe should still set `isSwipeRes`. A one-character card number should go through `validateForm()` without an unhandled exception.